When a plug-in's install or uninstall step throws during content-service plug-in setup, the user database connection opened for it is never closed, so the connection leaks. The connection should always be closed, whether the plug-in operation succeeds, fails, or throws.

Right now, when a plug-in row's version is "install" or "uninstall" and GetUserDB is available, the loop opens a user connection. It calls manager.Uninstall or manager.Install, then calls userDb.Close() afterwards. If either manager call throws, that Close is skipped and the connection stays open. Plug-in code is outside our control, so an exception there is realistic. The neighbouring database helpers are getting the same treatment, disposing a connection when Open throws and null-guarding their own cleanup.

I'll put the uninstall/install branch in a try and move userDb.Close() into a finally. I'm choosing this over catching and swallowing the exception because the caller should still see the plug-in failure. I'm not switching to a using block because the code only ever calls Close on this object. The existing logic inside stays as it is. A successful uninstall still sets the version to "uninstalled", appends the note, and leaves success false. Install still assigns success from manager.Install. Setting userDb to null happens only on the normal path, which is fine.

A test should use a manager whose Install, and separately Uninstall, throws. It should assert that the exception still propagates and that the connection returned by GetUserDB was closed. The normal install and uninstall outcomes should stay unchanged.